The exec statement built for the system data stored procedure is malformed: the session ID value is never closed with a quote. Every call fails or passes wrong parameter values. The statement should run with each parameter passed correctly.

The method builds the exec string for SysDataSP by concatenation. It opens a quote for @UserID and closes it before ", @SessionID='". It then appends the session value and goes straight on to the optional fragments. So the @SessionID literal is never closed. If every optional value is absent (EntryID_1, EntryID_2, AddressCountryFK_1, AddressCountryFK_2 without values, StateName_1 null), the batch ends in an unterminated string. If any optional value is present, its ", @EntryID_1=..." text becomes part of the session ID string, and SQL Server probably reports a syntax error or quote mismatch.

I can see two fixes. One is to prepend a quote to each optional fragment, but those fragments are conditional, so every branch would need it. The simpler fix is to close the quote right after the session value, which is correct whether or not any optional fragment follows. The optional fragments begin with ", @" and take their quoting from Utils.valNull, so they need no change. A test should check the generated string in two cases: with no optional values, where it ends in @SessionID='...', and with several optional values set, where each appears as its own parameter after the closed session literal.